The table changelog mislabels entries. A modified method shows up as a "removed method" in detailed output and as REMOVED in full output. New fields and properties print an empty name. Readers get a misleading summary of what changed between mod versions, so each entry should be labelled by its actual kind and show the member's name.

In `WriteTableChangelog`, the detailed method label only checks whether `c.Kind` is `ChangeKind.Added`. Everything else, including Modified, falls through to "removed method". The full-detail heading has the same two-way check, so modified members get REMOVED. Field and property lines print `c.NewBody`, but the code's own comment says names live in `MemberName` and `NewBody` is empty for those changes, so the backticks come out blank. I'll turn the method and full-detail labels into a three-way choice: Added, then Removed, then modified. I'll print `MemberName` for fields and properties. Field and property labels stay two-way for now; I'd need to check whether the differ ever reports them as modified.

The test should run the BetterChests 1.9.0 → 1.10.0 sample diff through both detail levels. It should assert "**modified method** `Resize(int)`", a named new field `int Columns` and new property `bool Enabled` in detailed output. In full output it should assert MODIFIED for `Resize(int)` and REMOVED for `OldSort()`, so a real removal isn't relabelled. It also depends on the parser actually producing those changes from the sample files, which the parser work going in alongside this should cover.